The Classic drawing code still targets Xamarin.Forms and SkiaSharp.Views.Forms, so the players-layout background no longer compiles now that the app is moving to .NET MAUI. It needs to build against MAUI and the updated shared drawing helpers, with unchanged appearance.

This drawing class renders the players layout background as a rounded rectangle. It fills it with ClassicColors.PlayersLayoutBackgroundColor converted through ToSKColor, and uses no stroke. Right now it imports SkiaSharp.Views.Forms. It passes rx, strokeColor: null and backgroundColor to the rounded-rect helper. With the move to MAUI, the Forms namespace goes away. The shared canvas helper in TalreLia.uiutils.drawing probably now takes radius, borderColor and fillColor instead. That helper's signature still needs a look.

I'll switch the using to SkiaSharp.Views.Maui so ToSKColor still resolves. I'll add a plain SkiaSharp import because I need SKColors. I'll rename the arguments to match the helper. The new borderColor is probably a non-nullable SKColor, so null can't carry over. I'll pass SKColors.Transparent instead, and with strokeThickness at 0 nothing visible changes. The popup and board drawings get the same parameter renames, while the chat drawing's backgroundColor becomes color. A rendering check should confirm the fill color and corner radius stay as before, with no border drawn.